Camera zoom changes made through SmoothSetZoomStep happen almost at once. Each call moves the size a fixed amount, whatever the frame length, so a step from 5 to 8 lands on the target in a single call. Zoom changes should ease in over time and behave the same at any frame rate.

Right now SmoothSetZoomStep works out speed as baseSmoothness plus the gap times distanceFactor, then hands that raw value to Mathf.MoveTowards as the maximum change for one call. With the defaults, a gap of 3 gives 9.5 units, which is more than the whole gap, so the camera snaps to the target. The speed is really meant as a rate in units per second, so I'll multiply it by Time.deltaTime before MoveTowards. That keeps the easing shape: it is faster when the gap is large and slows down as it closes. In a .02 s step the example moves .19. Dividing the speed by a constant instead would still tie the motion to frame rate. MoveTowards still clamps the result, so there is no overshoot. The doc comment needs new numbers.

The exploration tests expected the zoom, and the camera position that depends on it, to be done within a fixed number of steps. They should now check that the size sits strictly between the start and the target after a few steps, which proves it eases. Then they should wait for the final size and position with a bounded run-until.